The Omnia data layer misreports two writes. When a notification is saved with several actions and one of the earlier actions does not get stored, Save can still come back true, so callers believe the whole notification landed. And a parking house measurement whose sample has no value does not come out as a NULL reading in the insert against the parking house measurements table. Save should return false whenever any action fails, and a missing value should be stored as NULL. The Omnia tests should cover both cases so they stay fixed.

In the Omnia notification provider, Save first runs [dbo].[NM_AddNotification], which returns NotificationId and RecipientId rows. It then issues one non-query per ActionInstance. The outcome probably comes from the last action's affected-row count, so an earlier action that stores nothing gets overwritten by a later success. The fix is to fold every action's result into the return value, so one zero count makes Save false. I still want every action attempted rather than stopping at the first failure. Short-circuiting would change how many writes happen, and the test will pin that by counting exactly two non-queries.

The parking house measurement is the second fix. Sample.Value can be null, and the Omnia measurement provider builds an INSERT … SELECT against [dbo].[ParkingHouseMeasurements]. My guess is that it formats the value straight into the SQL text, so a null value leaves the slot empty or badly formatted instead of writing the literal NULL. I'll have it write NULL whenever the value is missing. The provider also has to find the asset in the status map: it must be registered with Type ParkingHouse, a SystemUid and an Id, or the insert is probably refused before any SQL is built.

For the notification test, I stub RowsLink.Rows so NM_AddNotification returns one row (41, 7) and every other query returns an empty table. RowsLink.NonQuery returns 0 on the first call and 1 after that. Saving a notification with two actions and no recipient ids must then give false, with exactly two non-queries run. The IconBase64 is set to an empty string in case the provider reads it.

For the parking house test, I put a ParkingHouse asset in IStatusMap and capture the query passed to NonQuery. Inserting a single Count sample with a null Value through the only IMeasurementProvider must return true. The captured SQL must match a comma, then NULL, then FROM [dbo].[ParkingHouseMeasurements]. Both tests need the Notifications namespaces and StatusMap added to the usings. Because Notification is an ambiguous name in this file, I fully qualify the DataModels type.